The category lists in the TXT and XML tabs show blank entries, and a Windows line ending in the TXT categories file leaves a stray carriage return on each name. Switching to the XML tab also doesn't show the categories from its file. The lists should hold exactly the real category names, with nothing extra.

The test for the TXT category list only passes because it filters out whitespace-only items before comparing. That filter hides a real problem. The XML category reader joins values with '\n' and splits them again, which leaves an empty last item; with no categories, the result is a single empty string. The TXT reader splits only on '\n', so a file written with "\r\n" keeps a '\r' on each name and adds an empty final entry. Trimming in the form would hide this, but the readers would still return wrong data. Instead, I'll split the TXT file on both '\r' and '\n' and drop empty entries, and drop empties in the XML reader too. That way no categories gives an empty list.

I also want tabControlEngines_SelectedIndexChanged to call FillTheCategory when it leaves the DB tab, so the XML tab shows its file's categories. The tests should compare the lists exactly, without the Where filter. One engine test should read "General\r\nPoetry\r\n", and one form test should add "Poetry" through XMLEngine, select tab index 1, and expect listBoxShelfXML to hold General and Poetry.